The smart device tests are brittle. They reach the Dx device page through one fixed script of taps that includes hard-coded row numbers, such as the number for the "Open close" action and the Done button. When the device page or the add flow renders a few more or fewer elements, those numbers shift and the tests break or tap the wrong thing. The battery-fault test also expects the inbox count to appear in a specific form. I want these tests to find the actions they use on the screen, so that only real behaviour changes can make them fail.

Today every device-page test builds on a shared OpenDx script. It runs AddDx, then taps 18 for Done, waits, taps 12 to open the Dx, and waits. After that the gate tests tap element 57, assuming it is the "Open close" action. The whole sequence goes through phone.RunAll, and the screens are picked out of the transcript by splitting on "\n> " and indexing from the end with [^3] and [^2]. That ties each test to exact element numbers and to how many commands ran. A change to the layout, or to whether a Done step is needed at all, quietly moves everything.

My plan is to drop OpenDx and look up the action row by its label. I will add a small Row helper that matches "[n] Tappable:" directly followed by "[m] Label: {label}" in the screen text and returns n. For the gate tests I will run AddDx with phone.Run, then start an interactive app with phone.Start() and use app.Send for each step. Each step then hands back its own screen, so there is no transcript indexing. After "wait 2" and "tap 12", I read the row for "Open close", tap it, and check the screen after "wait 3" for the "=== Dx ===" header and the open status image. Holding the same row and then tapping 4 should give the "Added to favorites" toast. Tap 12 and tap 4 stay fixed. They are probably stable navigation elements, but I should confirm that they are. Done is no longer tapped. This assumes that starting a fresh app after AddDx lands on a screen where tap 12 opens the device, which needs checking against the app.

For the cancelled-action test, the interactive session also lets me assert the middle state. After two quick taps on the row with replyDelayMs at 600, the screen after "wait 5" should show "Label: Closed", which proves that the second tap cancelled the first. A third tap and "wait 4" should then show "Label: Open", proving that the next action still goes through. This pins down the behaviour the test name describes, where the old version only checked the final state.

The battery-fault test keeps RunAll, but splits it in two: one call for AddDx and one for "wait 2", "tap 12", "wait 2", "tap 8". The alert text "Dx Battery error: Check battery" may show up during the add or later, so I check the concatenation of both transcripts and drop the "(1)" count prefix, which is a detail of when the inbox is rendered. The Battery/Low overlay and the inbox entry assertions stay as they are.

One edge case is that Row returns an empty string when the label is not found. The test would then send "tap " and fail in a way that is hard to read. That is acceptable, since the later assertions would still fail. The Row regex also depends on the exact indentation of the screen dump, with two spaces before the child label, so it must match the real format.